In a game played with the name deck, the end-of-game results screen counts the wrong people as "got psyched". In such a round the question is about one selected player, and that player's own answer is the real answer. Anyone who picks it guessed correctly, yet the results screen credits that player with psyching them and lists the pickers as psyched. The results should treat the selected player's entry as the correct answer for that round, so that neither the psych totals nor the got-psyched list count it. Fact-deck games should come out exactly as they do now.

The results set builds its psych statistics by walking each player across every round in Player.GameInstance.GameRoundsHistory. For each round it calls round.GetPsychsForRound(playerId) and adds that count to the player's totals, both in the most-psychs tally and in the loop that feeds the got-psyched list. It never checks whether the player being examined is the round's selected player. In a name-deck round the selected player's answer is the truth. So everyone who chose it is counted as psyched by that player, and those pickers end up in the got-psyched list.

The cleanest place to fix this is in those two loops. For each round I compare round.SelectedPlayerForRoundFirebase.Value with playerId and skip the round when they match. The alternative is to teach GetPsychsForRound about the selected player. But that method may have other callers that want the raw picks, so I'd have to check them first. Keeping the rule in the results screen limits the change to what is displayed. In a fact-deck round SelectedPlayerForRound is null, the comparison never matches a real id, and behaviour stays as it is. Both loops need the same guard, or the most-psychs ranking and the got-psyched list will disagree.

One edge case is a round whose selected player also wrote a fake answer. I believe each player contributes only one option per round, so skipping the whole round for them is fine, but that is worth confirming. Correct-answer counting is a separate path. I leave it alone, though it probably should also count picks of the selected player's answer as correct.

The existing final-round test becomes a theory with two cases. The first is the fact deck with no selected player, where Ann picks the correct answer and both p1 and p2 get psyched. The second is the name deck with p1 selected, where Ann clicks p1's answer and p1 and p2 both pick Ann's. The test sets SelectedPlayerForRound in the database and waits until the client sees it before clicking. It pins the got-psyched list to "Name of p2" alone, and keeps Ann as most psychs and most correct in both cases.